The qpm (AlveZo) runner has no test. Its job is to pack a package and push the resulting zip to the pitcher, so a regression there would slip through unnoticed. I want a test that runs it end to end against a throwaway pitcher remote and checks the commit it makes. The test must also pass on our Unix/Mono runs, like the other runner tests.

The pitcher-push tests already run a runner through RunManager.GetRunner against a PitcherRemote and compare remote.LastCommit() with an expected "Updating … to pitcher" message. I'll do the same for AlveZoRunner. I'll give it a temporary package folder whose pack.bat just writes MyPkg.zip. On Unix that script needs a shebang and has to be made executable with chmod +x, or the runner can't launch it. I'll set PitcherRelativePath to "packages" and PackageName to "MyPkg", and set IgnoreCheckout so the test doesn't depend on a checkout step. I'll create the dev/packages folder in the pitcher up front because the runner probably expects the destination to exist.

The runner probably changes the working directory to the package folder to run pack.bat. I'll save the current directory and restore it in a finally block so later tests aren't affected. The assertion fixes the commit message to name the full destination path in the pitcher's dev folder, followed by the relative file "packages/MyPkg.zip". That covers both where the zip lands and how the change is reported.